Two test files each carry their own copy of the same logic for closing the program's message boxes while a test runs and counting them. The copies can drift apart. One shared way to do this is wanted, so every test that has to get past or detect these boxes behaves the same.

Right now WaitFor starts a System.Windows.Forms.Timer that runs every 100 ms. On each tick it closes every open form whose caption is EclipseMessageBox.Caption and adds the caption to a list. WaitFor then pumps events until done() holds, a box has appeared, or 60 seconds pass, and afterwards asserts that the list is empty. The other test file has a near-identical MessageBoxesClosed(Action) helper that does the same work around a job and returns a count. Only the output differs: a list of captions in one, an int in the other. I want a single disposable MessageBoxes class that starts the timer when it is built, exposes Closed, and stops the timer in Dispose. It lives next to the other shared test helpers. A disposable object fits both callers better than a wrapper taking an Action, because WaitFor runs its own polling loop rather than a single job.

The timer is a WinForms timer, so it only fires while the message loop is pumped on the thread that created it. WaitFor pumps with Application.DoEvents. In the scan test, the Jobs.Scan call presumably pumps while the box is modal, which the old helper already relied on. In WaitFor I assert Closed equals 0 inside the using block and drop the list. The scan test switches to the using form, which lets that file drop its System.Windows.Forms import. Tests should confirm that WaitFor still fails as soon as a box appears, and that the scan over the demo batch limit still reports exactly one closed box.